Two parsing gaps need fixing, with regression tests. First, a uuencoded attachment whose lines end in a bare line feed, not CRLF, should decode to the same bytes as the CRLF form. Today's handling of that case still needs checking. Second, when a TNEF (winmail.dat) message carries an HTML body, the extracted HTML attachment is labelled with the mail's own charset, and the `<meta charset>` inside the HTML is ignored. That label garbles non-UTF-8 HTML, for example iso-8859-2, so it should reflect the meta tag.

In the TNEF parser, the HTML body property branch calls FetchCPGVal(s) on the first bytes of the data and then throws the result away. It builds the Content-Type header from MimeHelper.GetCharsetName(m_encoding.CodePage), so the meta charset never reaches the header. FetchCPGVal itself falls back to a hard-coded "utf-8". I will make it take the fallback as a parameter and pass the current encoding's charset name, then use its return value in the header. That way a message with no meta tag keeps today's label and the function keeps its parsing logic. In the test I add a final TNEF record with property 0x00069003, holding a binary 0x1013 prop whose HTML declares iso-8859-2. I then assert that four attachments come back and that attachments[3]'s Content-Type contains "charset=iso-8859-2;". The existing assertions on attachments[0] and [1] stay unchanged.

For uuencode, the decoder probably assumes CRLF line endings, so LF-only input can lose or misread lines; the decoder still needs a look. I will load a message declared as x-uuencode with LF-only lines. Each data line has a trailing space pad, there is a backtick terminator line, and the block ends with "end". The test pins that two identical encoded lines decode and concatenate to "Hello, world!\nHello, world!\n". That catches both dropped lines and stray bytes at line ends.